In the Compare block dialog, when an expression refers to an array indexed by another data item, the text field shows that index by the item's logical ID (for example "[NUM-1]"). If the user edits the array's name and presses OK, the index should be stored back as a reference to that same item. The expression must come back intact, with only the array swapped.

The entry parses what the user typed. It takes the index text from the opening bracket up to any dot, then looks up the tag name among items of the base type given to Setup, plus the chart's params and locals. The displayed index, though, is the index item's logical ID, such as "[NUM-1]", and nothing turns it back into "$" plus that item's OID hex value. So the rebuilt reference probably keeps the logical ID as literal index text, or fails to build. The fix is to map each candidate item's "[logicalID]" back to "[$hex]" before the tag name lookup. Candidates are global items, plus locals and params whose OID.ChartID matches _chartID, and only those whose BaseType and RootType are in k.DIType2Alias.

I match on the full bracketed form, not on the bare logical ID, so a logical ID that is a prefix of another (NUM-1 and NUM-10) cannot be replaced partway. I can't reuse the base-type lookup, because the index item's type need not match the array's type. The test builds a compare block with "Counts[$Idx] > $Limit" and types "Levels" over "Counts" in ItemEntry1. It presses OK and checks that the dialog returns OK. It also checks that the expression becomes "Levels[$Idx] > $Limit" with the same Idx and Limit OIDs, and that no messages are raised.